When the alarm log or the debug log is full and gets archived, the message that triggered the archiving is lost: it lands in neither the archive nor the fresh log. Every alarm should be recorded, so that message should open the new log, with later messages following it in order.

Today, saveAlarmLog and debugSaveAlarmLog check whether the log file already exists and is full. If it is, they move it aside as an archive and stop there. The message that found the log full is never written anywhere. Only the next call creates a new AlarmLog.txt or debugLog.txt. The bug is in that control flow: the full-log branch replaces the write instead of coming before it. The fix is to archive first and then carry on down the normal append path, so the same message starts the new file. I prefer this to putting the message into the archive. The archive then stays a true snapshot of the full log, and the existing test's check that the archive equals the full content still holds.

The debug log uses the same rotation, so it needs the same fix. The test should fill both logs, then save "first" and "second". It should check that each archive still equals the full content. It should also check that each new log holds exactly the "first" line and then the "second" line, in that order, matched by each line's last word.